The wet gas orifice block has two outputs, CorrMassFlow and CorrMassFlowConverted, both labelled "Corrected gass mass flow rate". They report different values. The converted output is the one grouped with the corrected mass uncertainties, and it should show the same corrected gas mass flow as CorrMassFlow. Otherwise the absolute and relative uncertainties shown next to it don't match the flow they describe.

Right now CorrMassFlow returns GetC311Data()[0] and CorrMassFlowConverted returns GetC311Data()[1]. Both are declared in kg/hr with the same description. Only the converted output goes into _outputValuesWithUncertainties, together with CorrMassStdAbsUnc, CorrMassExpAbsUnc and CorrMassExpRelUnc taken from BlockCalculations2()[0]. So the value shown with those uncertainties comes from a different element of the C311 data than the main corrected flow. Whatever index 1 holds, the relative uncertainty (expanded over flow) then reads against the wrong number. I'll point the converted output at GetC311Data()[0]. I'm keeping the output and its name rather than removing it or rebuilding the uncertainty group around CorrMassFlow, because consumers probably look it up by that name. Whether index 1 is still used anywhere else needs a look.

The test should pin down two things. First, CorrMassFlow and CorrMassFlowConverted agree in OutputUnit to 9 places for a set of inputs such as Pressure 50 bar and DiffPressure 200 mbar. Second, CorrMassExpRelUnc in decimal equals CorrMassExpAbsUnc divided by the converted flow it is shown with. The existing test's doc comment should say that too.